Two bugs in the fitting (tategu) area calculation. When a fitting code has no colon and its body (tateguHontai) lookup finds nothing, the calculation carries on with an empty body record instead of reporting that the fitting was not found. Separately, the skirting-missing deduction in the unit-code path is inverted relative to the part-class path: the tateguKeisan 0 case and the other case swap formulas. Both paths should deduct the same way, and a missing body should raise the "not found" error, so results stop silently coming out wrong.

Right now hontaiInf starts as a new, empty UdtTateguHontaiInf, and the FirstOrDefault lookups overwrite it later. On the "no colon" path, when tateguHontai is null, nothing replaces it. The "not found" check probably tests for null, so it never fires, and the calculation goes on using default field values. The fix is to start hontaiInf as null so that a failed lookup reaches the existing error. I'd rather do this than add a separate check on tateguHontai, because every path then shares one null test. The risk is that hontaiInf is dereferenced later, for example in hontaiInf.HABAKI_KETSUJO_FLG. I still need to confirm that the error path stops processing before any such use, or the empty record just turns into a null reference exception.

The second problem is in the "02" case under HABAKI_KETSUJO_FLG. In the part-class path, tateguKeisan 0 deducts the skirting height across the whole width, and any other value deducts only from the width outside the adjustment width. The unit-code path swaps these, and its own comment describes the swap as intended. The cleanest fix is to invert the test to tateguKeisan != 0, so the existing formula bodies stay as they are and both paths read alike. I'll also rewrite both comments so they say the paths match.

Tests should check that, for the same widths and shiageHabaki, the unit-code and part-class paths give the same area for tateguKeisan 0 and for a nonzero value. They should also check that a colon-less code with no matching body raises the "not found" error.